The batch statement plugin still refers to the batch-type enumeration through `skStatement.eBatchType`. The enumeration is no longer reached that way, so the code no longer builds. It should use the enumeration directly, as the other statement plugins are being changed to do.

Today the batch class uses `skStatement.eBatchType.BATCH` in three places. It is the return type and value of the overridden `enumType`. It supplies the string behind `sType`. It is also the argument passed to `CtxStoredProcedures.GetDataBatchs` during loading, which is skipped when `DBState` is `REFRESH`. The action plugins' `sType` properties are switching to an unqualified `eBatchType` at the same time. A new `IParentStatement` interface also declares `enumType` as a plain `eBatchType`. Together these suggest the enumeration is now reachable without the `skStatement.` prefix, probably at namespace level, though I still need to confirm where it lives.

I could add a using alias to keep the old spelling. Dropping the prefix is simpler and matches the sibling files. The override's return type has to match the base class declaration exactly, so I need to check that the base class changes the same way. The values themselves don't change: `sType` still yields the `BATCH` name, and the stored-procedure call receives the same member. A build of the plugins project, plus a check that `sType` returns the `BATCH` name string and `enumType` returns `BATCH`, should confirm it.